On the teacher app's free-time screen, if the server answers successfully but the body is empty or cannot be parsed, the screen fails instead of settling. It should show the same no-data view it shows when the server reports no result, and the problem should be logged, so the teacher sees a sensible state rather than a broken screen.

Right now, when `RequestWebApiAsync` for `AppConstant.GetFreeTime` reports `Success`, the code deserializes `result.Content` into a `DataBaseResult` straight away. If `dr.Result` is true it deserializes `dr.Message` into a list of `FreeTimeModel` and calls `Fill_Info`. Otherwise it swaps the progress bar for `noDataForm`. Nothing guards these steps. Malformed JSON throws, and an empty body probably makes the deserializer return null, so `dr.Result` throws a null reference. Either way the no-data view is never shown.

I'll wrap the whole success branch in one try/catch. On any exception I log it through `ErrorManager.AddLog` and run the same `ShowHideViewWithAnimation` call the false-result path uses. A narrower catch on `JsonException` alone would miss the null case, and a failure inside `Fill_Info` would also be caught, which seems acceptable here. The non-success path I'm not touching. A test should feed an empty body, an invalid body and a `Message` that isn't a valid list, and check that each one ends on the no-data view with a log entry.